The pages call the shared navigation and animation helpers under many different names for the same action: closing the app, playing tile press/release effects, refreshing a focused text box. Each page should use one agreed name per action, so the helpers stay consistent and easier to maintain.

This page shuts the app down in three places: the close button handler, the timer callback once the push subscription storyboard has been stopped and skipped to fill, and the else branch after the page hides itself. All three call Helper.Navigate.CloseApp(). Other pages call the same kind of helpers under different names. The tile press animation is DefaultMouseDownAnimation in one page, SetDefaultMouseDownAnimation in another and ClickAnimation in a third, and the country picker has two different names. The Helper API is being settled on one name per action, and the app-closing action becomes Exit. So I replace all three CloseApp calls here with Helper.Navigate.Exit() and leave the surrounding logic as it is: Hide() is still called first, and the timer still stops before exiting.

The Helper class still needs a look to confirm that Exit keeps the same semantics and that no caller of the old name remains. A build is the main check. A test could confirm that the close button, the timer expiry and the else path each end the app the way they did before.